When a project chart opens, for example through Tools > Edit Project, its info panel does not show the project's picture properly. The Enlarge Picture link also does not sit within the panel's visible area. The panel should show the project's picture, with the Enlarge Picture link placed under the picture panel and inside the chart panel's visible area, so users can see and enlarge the design image.

Both setInfoPanelView overloads in this project chart view build a ProjectInfoPanelView. The one taking only chartIndex uses currentID, and the one also taking id uses that id. Both then call InitializePanel with nothing but panelToolBarHeight. The panel is never told which chart index it is being set up for, and learns the chart number only through its constructor. The picture and the Enlarge Picture link are probably placed per chart type, so without that context they are likely laid out wrongly.

I am moving linkLabelEnlargePicture out of panelDesignImage and onto the info panel itself, to be placed by the panels that show a picture. That means each panel needs to know which chart it serves. So in both overloads I pass chartIndex and currentChartNumber to InitializePanel, and the signature of InitializePanel and its implementations has to grow to match. Other chart views that call InitializePanel probably need the same update, which I still need to check. Tests should assert that after Edit Project the pictureBoxDesignImage has an Image. They should also assert that the Enlarge Picture link's rectangle falls within the info panel's ClientRectangle for a chart such as My Inventory Project.